When the server end of a named pipe goes away and comes back, the client end of the pipe utility retries immediately and can spin or reconnect too early. The client should reliably find the server again, so that each new SDK-side connection works.

Today the receive loop sleeps for 500 ms only inside the catch for IOException, ObjectDisposedException or InvalidOperationException, and only when the end is neither closed nor connected. If the failure happens while `connected` is still true, or if the iteration ends without an exception, the loop goes straight round again. For a client whose server has just dropped, that probably means reconnecting before the server has finished tearing down and re-creating its end, or looping with no pause at all.

I am moving the wait out of the catch to after the finally and after any MSG_CLOSED delivery. It runs when the end is not closed and is either `PipeEnd.Client` or not connected. That way a client always pauses before retrying, however the iteration ended, and a server keeps its old behaviour of waiting only while unconnected. A deliberate close still exits without the pause. A test should start and dispose several server ends in turn against one client and check that each one connects and receives messages, including the connect message the client re-sends.